The shared alert helper on the app context is named `DisplayAlet`, a misspelling. Callers in the view models and in the Android notification handling inherit the typo, so it keeps spreading and the method is harder to find. The alert helper should be spelled `DisplayAlert`, and every caller should use that name.

The helper on the app class is declared as `DisplayAlet(title, message, ok, cancel = null)`. With no cancel text it shows a one-button alert and returns true. In this view model, two catch paths call it after a failed image change: one after taking a photo, one after picking a file. Each first clears `IsTakingPhoto` and hides the loading dialog, then shows "Something went wrong, failed to change image". Nothing is broken at run time; the misspelling only makes the name hard to read and hard to search for.

I am renaming the method itself rather than adding a correctly spelled wrapper, so that only one name survives. That means every call site has to switch in the same step, or the build fails. That includes the two notification alerts in the Android notification code, and probably other callers still need a look. The arguments and the behaviour stay the same. While I'm at it, the `respons` locals in the service layer become `response`. The compiler is the real check here. Beyond that, a quick test should confirm the failure alert still shows its one "Ok" button.